The toolbar helper quietly patches over missing inputs. It assigns its image list to a toolbar that has none. It drops status items onto a default status bar when no bar is given. It turns a null caption into an empty string and hides a missing image list behind an index of -1. These fallbacks mask setup mistakes in forms. The helper should do only what its callers ask, so that a missing bar or image list shows up instead of being hidden.

Right now the constructor stores the status argument in _Statusbar. It also sets _Toolbar.ImageList to the passed images whenever the toolbar has no list of its own. The status-item method uses `bar ?? _Statusbar` and `caption ?? ""`. The button method guards against a null _Images by falling back to -1. Each of these lets a form that was wired up wrong still come up looking half-right, and that is what I want to stop. I will drop the _Statusbar field and the ImageList assignment. The status item goes straight onto the bar the caller passes, with the caption as given, and ImageIndex comes directly from _Images.Images.IndexOfKey(item.ToString()). I am not adding new checks in place of the fallbacks; the point is to stop guessing.

The edge cases change on purpose. A null bar for a status item now throws at AddItem, and a null image list throws when a button is created. A null caption goes through unchanged. A toolbar with no ImageList keeps none, so callers have to set it themselves. I still need to look at every call site to confirm it passes an explicit bar and sets up the toolbar's images. I also need to decide whether the now-unused status constructor argument stays. A test should pin down three things: the toolbar's ImageList is left untouched, a status item lands on the bar it was given, and a button's ImageIndex matches the key lookup.